Game Masters need to manage loot and spawning from the in-game GM tools, but the server does not yet answer those requests. A GM should be able to list, save and delete drop tables and entity templates, force a drop-table reload, spawn an entity from a template where they are, and list the available spawn triggers. Edits must apply to the very next loot roll without a restart. Ordinary players must be refused with a clear message. Ready clients must still be able to report a spawn trigger firing and get a response back.

The server does not reply to any of the GM drop-table, entity-template, spawn or spawn-trigger messages today, so the GM tool's requests go unanswered. The admin operations live on a separate admin service, and the live drop tables are held by `_dropTableManager`. What is missing is the server-side glue: look up the caller, check their role, call the service, and send the typed response back to the sender's endpoint.

I am putting these handlers in this partial of `UdpGameServer` and giving them one shape. Each GM handler resolves the session with `_sessions.GetSession(remoteEndPoint)` and returns without replying when there is no session or it is not authenticated. A caller who fails `IsGameMasterOrAbove` gets a response with the text "Game Master role required.", and every such response except the reload response also has `Denied` set. If `_gmDropDestructionAdminService` is null, the response carries an "unavailable" error instead of crashing. All replies go through one small generic sender that encodes with `PacketCodec.Encode` and calls `_udpClient.SendAsync`, so the ten handlers do not each repeat that encode-and-send code.

Edits have to show up on the next roll. I could have the admin service refresh the cache itself, but the cache belongs to `_dropTableManager`, and the server already holds both objects. So I will add one helper that calls `HotReloadAsync` when the manager exists and does nothing otherwise. Save and delete for drop tables call it only when the service reports `Success`, so a rejected edit does not trigger a reload. I do the same after entity-template save and delete, because templates probably reference drop tables.

The explicit reload request is handled slightly differently. It echoes `RequestId`, reports "Drop tables unavailable." when there is no manager, and on success fills `TableCount` and a "Reloaded N drop tables." message.

Spawning first asks the service for the template with `TryGetEntityTemplateAsync`, which returns both the template and an error string. If the template is found, the handler passes it to `_spawnManager.SpawnEntity` together with the GM's player id and current sector. If the template is missing, the reply carries the service's error. If the template is found but no record comes back, the reply says "Entity could not be spawned.". On success it returns the new `EntityId` and calls `BroadcastShipVisualsInSector`, so players in that sector see the entity right away.

Spawn-trigger reports are different on purpose. They come from normal gameplay, so they require `IsReady` rather than a GM role. The handler stays silent when `_gameEventService` is null and otherwise passes the request to `HandleClientTriggerAsync`. The trigger catalog is a GM tool, so it uses the GM check and returns `BuildCatalog()`.

Other pieces still need a look. The message dispatch has to route each new `NetMsgId` to its handler. The admin and event service fields, `_spawnManager`, and the response DTOs with their `Denied`, `Error` and `Success` fields must exist with the members these handlers use. The record returned by `SpawnEntity` needs `SectorId`, `EntityId` and `ShipDna`.

Tests should check the following. An unauthenticated sender gets no reply. A non-GM gets the exact role message for every GM request, with `Denied` set on all but the reload response. A null admin service produces the matching "unavailable" error. A successful save or delete causes a hot reload, and a failed one does not. The reload response echoes `RequestId` and reports the table count. A failed spawn surfaces the template lookup's error, while a successful spawn returns the entity id and broadcasts visuals. A trigger report from a session that is not ready is ignored.